The refund tests describe what is sent to the CRM in two pieces that never meet. The main refund test builds a cart with no discount, so it only proves there is one "RE" line. A separate test adds a discount and then checks just the second item by index. Neither pins the complete, ordered set of lines a discounted refund produces. I want one refund test that covers a realistic discounted refund and states exactly which lines go out, in order, with their quantities and signed totals.

Today `RefundCart` builds a single orange-juice item with `Quantity = -2`, a 3.50 unit price and an empty `Effects` list. The main refund test checks the header ("-" sign, `Amount` 7.00, no `ExtOrderNum`), then takes `Assert.Single(sent.Items)` and checks type "RE", `Qty` 2 and `TotalPrice` 7.00. `RefundDiscountRowsCarryTheTransactionSign` adds a `DiscountCauseId = 3`, 1.50 effect afterwards and inspects `Items[1]` for type "SC", a `UnitPrice` of -1.50 and `IsDiscountable` false. A wrong extra row after the discount line would slip past both tests.

I'll put the discount effect straight into `RefundCart`. Then the main test replaces its single-line checks with one ordered comparison of each item projected to "Type Qty TotalPrice", expecting "RE 2.0 7.00" then "SC 1.0 -1.50". One sequence assertion catches missing, extra or reordered rows and keeps the sign convention visible. The separate discount test goes away. Its `IsDiscountable` and `UnitPrice` checks are not carried over, and I accept that to keep the refund expectations in one place.

The fixture is shared, so every other test calling `RefundCart` now sees a discounted item. I need to go through each one and confirm its expectations still hold, especially anything about amounts or item counts. The string projection relies on how the `Qty` and `TotalPrice` values format, including their scale and probably the current culture's decimal separator. I need to confirm that "2.0", "7.00" and "-1.50" are what those values actually render as, or the test will be brittle.